When the pause menu is open and the tracker panel's pinned list is long enough to scroll, clicking or dragging the body's vertical scrollbar moves the whole panel and never scrolls the list. Long lists can't be read in full, and the panel gets nudged out of place by accident. The scrollbar should take its click the way the × unpin buttons already do. The panel should stay put and the content should scroll. A test should lock this in for an overflowing panel.

Right now the mouse-down handler won't start a drag if the press lands inside any rect in `_unpinRects`. That list holds the screen rects of the × buttons and is refilled on every `DrawPinnedContent` call. Nothing covers the scrollbar that `GUI.BeginScrollView` draws along the right edge of `contentRect`. So a press there starts a panel drag, and the scroll view never gets the event. The clean fix is to treat the scrollbar as one more exempt area. I'll rename the list to `_noDragRects`. When `viewRect.height` exceeds `contentRect.height`, meaning a bar is actually drawn, I'll add a 16 px strip at `contentRect.xMax - 16` spanning the content height. I'd rather do that than add a separate check in the input handler, because the unpin rects already follow the pattern of recording rects at draw time.

While checking the overflow condition I noticed the height estimate is off. The content is measured at `contentRect.width - 8`, but the layout loop wraps goals inside `viewRect`, which is 16 px narrower, at `viewRect.width - 4`. That comes to `contentRect.width - 20`. Measuring wider undercounts wrapped lines, so the scroll range comes out short and the overflow test could miss. I'll measure at `contentRect.width - 20` and update the comment so the two stay in step.

For the test, the existing overflowing "Enciclopedia" fixture will do. I'll open the pause menu, click near the bottom of the scrollbar strip, and assert two things: the header label's y has decreased, showing the list scrolled, and `PanelRect` hasn't changed. The pause-menu drag tests should also wait 0.2 s after "pause on", so the panel has settled before its rect is read.